The friend-invite controller refers to the account info type as A.TPB and calls its UI helpers through A.EFB. Neither name says what it is, which makes the screen hard to read and maintain. The project is moving these types and helpers to descriptive names across many files. This controller needs to follow along so it keeps compiling and stays consistent with the rest of the code. Its behaviour must not change.

The controller reads the logged-in account with MainDataManager.gff().getMRM() in OnEnable and drawFriends, and stores it in a local typed A.TPB. It then checks HAS_EXTERNAL and mLoginType to decide whether to show the LINE login button. Showing and hiding that button, repositioning the friend grid and clearing it all go through static helpers on A.EFB. The account type is being renamed to a descriptive UserLoginInfo, still under A. The grid and object helpers move to a GameExtensions class in a Util namespace. Once that happens, the old names here stop resolving, so this file has to move with them.

I am writing the helper calls fully qualified as Util.GameExtensions rather than adding a using directive. That keeps the edit small, and I have seen the same qualified form in another screen. Other files import Util instead; either works. I am not touching A.MR, A.FQ or other short names, because they are not part of this rename. Only the names change: the conditions, the toast text and the call order all stay as they are. A build is the real check. Beyond that, I would confirm that the button still toggles and the grid still repositions and clears when the invite screen opens, with and without a LINE connection.